The Android app has a separate hand-written list adapter class for each simple list, such as PDF files, registration types, search filters and calendar days, and they all repeat the same boilerplate. Each of these lists should instead be filled by one shared, reusable adapter. The screens should behave exactly as before.

Right now this screen loads the product's PDF files through OrderLogic, sets the product name into tvProductInformation, and hands lvPdfFiles a PdfFileAdapter built from the activity and the file list. That adapter probably does little more than inflate a cell layout and write each file's name into a text view. The same pattern is repeated for registration types, search filters and the calendar grid. I'd rather have one generic adapter that takes the item list, a row layout id and a small bind callback, and replace each bespoke class with that. A base class per adapter would still leave a subclass for every list, whereas a callback keeps each binding next to the screen that uses it.

Here the adapter is given ProductInformationCell and the callback sets tvPdfFileName to pdfFile.Name, which needs Android.Widget for TextView. Afterwards PdfFileAdapter probably has no callers left and can be deleted, but I still need to check that. I also need to confirm the generic adapter exposes an indexer and a Count, because other screens cast to it when handling clicks. A test should check that the list shows one row per file, that each row carries the file's name, and that an empty list renders no rows.